The DAL classes pass a connection property spelled `PelvivioConection`, which is missing an "n". Every query call repeats the typo. In this file that covers the DMSe lookups calling `ixlanor.fnc_dmse_100_select` and its `_entradas`, `_saidas` and `_saidas_item` variants. The misspelling makes the code harder to search and to read, and each new DAL method copies it. The property should be spelled `PelvivioConnection` everywhere it is used. Every query must keep running against the same connection, with the same results.

Each DMSe method here builds a typed argument list with `sb.Append` (for example `"bigint"` for `pSequenciaDeclaracao` and `"int"` for `pTipoDocumento`). It pastes that list into a `SELECT * FROM ixlanor.fnc_dmse_100_select...(...)` string. It then hands the string to `Generico.SelectByQueryString` together with `PelvivioConection`. Nothing about the query is wrong. The only problem is the name of the connection member, and that name is used the same way in many DAL classes. Those classes cover PDFs, `arquivo.arquivobinario`, document events, contingency, CT-e and electronic quotation. Some read it bare and some as `this.PelvivioConection`.

The property is probably declared once on a shared DAL base, so the declaration has to be renamed too, along with every reference. Otherwise the build breaks partway. I want one consistent rename rather than fixing only the files I happen to touch. A partial fix would leave two spellings that readers would mistake for two different connections. Some call sites use the static `Generico.SelectByQueryString` and others do `new Generico(...)` inside a `using`. Both forms need updating. I still need to check whether anything outside these DAL classes reads the old name, such as other projects, reflection or configuration keyed by the string. If so, keeping a forwarding member for a while may be worth it.

Behaviour must stay identical. The SQL text, argument types and return mapping are all unchanged. The check that matters most is a clean build with no remaining `PelvivioConection` references. Beyond that, an existing DAL test, such as one of the DMSe selects returning its list, should still run against the same connection and give the same rows.